When a checkout completes, the app refreshes the basket, the chosen slot and the dashboard and leaves amend mode, but the user stays on the checkout confirmation flow. After an order is placed, the app should go back to the home screen so the user starts fresh from a sensible place.

CheckoutComplete today has the back end make the order, refreshes the basket and the chosen slot through ISlotController and leaves amend mode, then calls RefreshDashboardState on IDashboardController and finally raises the CheckoutDone event. Nothing in that path changes which screen is showing, so after confirmation the user is left wherever the checkout page put them. The controller already reaches the platform layer through groceryController.GroceryControlDelegate(), so asking that delegate to reset to the home screen fits the existing pattern better than leaning on each CheckoutDone listener to navigate.

I place the reset after the dashboard refresh and before OnCheckoutEvent, so the home screen shows fresh state and listeners fire once navigation has begun. The delegate interface and each platform's implementation probably need a ResetToHomeScreen member, and I need to check those. I also update the summary comment. A test should check that completing checkout calls the reset exactly once and that CheckoutDone is still raised.